The backing fields of the StatPlataDetaliiRow data class carry opaque, meaningless names. Nothing in the code says which stored value belongs to which property, so reading or changing a property, or a copy routine that writes fields directly, means guessing. Mistakes are easy: two amounts can be swapped without anyone noticing. The fields should have descriptive names that match their properties. The class must behave exactly as it does now: the same values read back, the same fallbacks when a value is unset, and the same XML output.

Each property in this class is a thin wrapper over a private field. Most wrap a nullable field and fall back on read. The nullable decimals return the stored value or 0. The id for teaching seniority under OUG 57 also returns 0. The union-leader flag and the practical-teaching coordinator flag return false, and the class count for the practical-teaching norm returns 1. A few fields, such as the court-ruling inflation amounts, the Law 85 amount, the D112 amount and the deductions list, are returned as they are, with no fallback. Every accessor in this file is marked NoInlining. The comments explain that an unset value serializes as its fallback, for example p951 as 0 and p984 as false. The trouble is that the fields have names like kZ07mxC5lX or sji7n3S1n5. You cannot tell from the name which one holds the OUG 48 inflation for 2017 and which holds the 2018–2021 amounts.

I want each field named after its property. The OUG 48 inflation for 2017 becomes _oUG48Inflatia2017, the practical-teaching class count becomes _numarClaseNormaPracticaPedagogica, and so on throughout the class. This is a pure rename. No getter fallback changes, no setter starts handling null differently, and the NoInlining attributes stay. The comments stay too, because they still describe the behavior correctly.

The code suggests two other options, and I am taking neither. I could turn these into auto-properties, but the getters apply a fallback of 0, 1 or false to a nullable store, and that needs an explicit field. I could also drop the NoInlining attributes as noise, but that is a separate decision with its own risk, and mixing it into a rename makes review harder. One mechanical, reviewable step is better.

The rename has to reach every place that touches these fields, not just the accessors. The field declarations need the same names, and so does any code in the class that bypasses the properties. CopyForUpdate is one such place: it assigns fields directly, so its assignments have to move to the new names in the same pass, or the build breaks. The partial class has other accessor blocks, such as the complexity bonus fields and the OUG 20 and L250 execution salaries, which are getting the same treatment. I still need to search the project for anything that finds these fields by name, such as reflection, field-level serialization attributes or string lookups. A rename would silently break those without any compile error. XmlSerializer probably works through the public properties, so the element names should not change, but I will confirm that no field carries an XmlElement or similar attribute.

A few edge cases are worth keeping in mind. The class count must keep falling back to 1, not 0. Both flags must keep falling back to false. Assigning null must still store null, so the fallback shows on the next read. The properties without a fallback must still return null or the stored reference unchanged. None of this should move, but a careless rename could pair a getter with the wrong field, especially where names are close, such as _sporArt16L153_2022Pr, _sporArt16L153_2022, _sporArt16L153_2022_cuvenit and _sporArt16L153_2022_L153.

Tests should fix that behavior in place. One test should set each renamed property to a distinct value and check that it reads back unchanged, which catches a crossed wiring between getter and setter. Another should leave them unset and check the 0, 1 and false fallbacks. A round-trip through XmlSerializer on a populated row and on an empty row should produce identical XML before and after the rename. CopyForUpdate should be checked to carry every value across.